When the users data file cannot be read or written, for example because the XML is malformed or the write throws partway, the file stream and its reader or writer are left open. The file stays locked until the process ends, and later attempts to reopen it fail. Loading and saving the users dataset should always release the file, whether the operation succeeds or throws.

Today the load path opens usersDataFileStream with a reader and calls m_secureDataManagerUsersDataSet.ReadXml. It closes the reader and the stream only on the lines after that call. The save path works the same way: WriteXml, then Flush, then close. If ReadXml or WriteXml throws, the close calls never run. The exception escapes with the handle still open, and the save path opened that handle with FileShare.None, so any later open of that file is blocked until the stream is finalized.

I'll put the read, and the write plus flush, in try blocks and do both closes in finally. Closes still run in the same order, and the exception still goes to the caller as before. A using block would also work, but try/finally keeps the existing explicit close calls and matches how the associations data file is handled elsewhere. The requery after reading still runs only on success. A test should feed a malformed users file, expect the exception, and then check that the file can be opened exclusively again. It should do the same for a save that fails.